When opening a connection fails for any reason other than a SQL Server error, such as cancellation, the provider lets the exception escape without disposing the connection it just created. Nothing else owns that connection at that point, so it is never disposed. The Postgres provider has the same gap. Separately, the server description shows a blank "encrypted" and "auth scheme" when the server reports no value. It should say "unknown" there.

The open path wraps `connection.OpenAsync` in a try that catches only `SqlException`. That handler disposes the connection and rethrows as `MigrationException`. Every other failure, including `OperationCanceledException` from the token, propagates with the connection still alive. The comment says it is "left to the caller's unwinding", but the caller never received it, so nothing disposes it. I'll add a bare `catch` after the `SqlException` handler that disposes and rethrows with `throw;`, which keeps the original exception and stack. A `finally` with an ownership flag would also work, but a second catch fits the existing shape. I'll fix the comment and make the same change in `PostgreSqlProvider`. A test should open with an already-cancelled token and check that the connection is disposed and the cancellation exception comes through unwrapped.

The description code calls `System.Convert.ToString(version["encrypted"], ...) ?? "unknown"`. `Convert.ToString` on an object returns an empty string for `DBNull`, so the `??` fallback never fires and a NULL column shows as blank. I'll test for `null or DBNull` first and only convert otherwise. The `!` is there because the non-null branch never produces null. "auth scheme" gets the same treatment. "login" and "database" keep their empty-string fallback. A test should feed NULL for both columns and expect "unknown".